Running AddMetaInfo on a photo that already carries our metadata inserts a second set of date and XMP segments instead of replacing the first. Each re-save makes the file bigger, and stale tags, dates and flags linger beside the new ones. A second call should leave only the new date, tags and flags. The file should stay the same size, readable as an image, and report the latest custom metadata.

Today AddMetaInfo walks the segments, buffers the data before and after the first segment that has a length, and writes the date and XMP segments between them. It never looks for existing APP1 segments, so a second call stacks another copy. It also never truncates the stream afterwards, so anything left past the rewritten end stays there. The fix I want is to strip the existing APP1 segments first, by calling a RemoveApp1 helper at the top of AddMetaInfo, and then insert as before. That is simpler than patching segments in place, since the new XMP can differ in length from the old. The rewrite itself also has to change. When nothing was buffered, beforeSectionData is null and the method should return early. After writing, it must SetLength to the current position and seek back to the start.

The test should write metadata once with the back flag, the "Old" tag and 1960, then again with the red-eye flag, the "New" tag and 1985. It should assert that the stream length is unchanged, that the old date and tag text are gone and the new date is present, that GetCustomMetadata reports isRedEyes true and isBack false, and that the image still decodes with a height of 12.